In checkout, when a salesperson deletes a customer's only line, that customer should leave nothing behind to submit. Tapping 全选 and then 提交订单 should then raise no dialog at all. We want this behaviour pinned so a customer with no goods never reaches order submission.

The checkout flow lets a salesperson remove a line with the × button and confirm with 确定. What I can't see from the test side is what 全选 and 提交订单 do once a customer has no lines left. There may still be an empty group that 全选 selects, and submitting it could pop a confirmation or error dialog for an order with no goods. That needs a look in the cart and checkout code. I only touch the tests here: no other code file changes, so this pins the behaviour the app should already have. It does not fix anything.

I follow the existing tests' pattern. I log in with LogInSales as xs001 for 成都优品商贸 and use AddToCart to put two 香脆薯片 for 锦江便利店. Then I tap 去结算, delete the line and confirm, tap 全选 and 提交订单. The assertion is that the screen contains no "-- dialog". That is broad on purpose, because any dialog at that point, whether a confirmation or a complaint, means the emptied customer was still treated as submittable.